Running the data migration when a dataset already exists at the last dataset path quietly overwrites that dataset with a blank copy, which loses the user's saved queries and results. A second migration should fail with an error and leave the existing dataset untouched.

Right now DataMigration calls File.Copy from BlankDatasetPath to LastDatasetPath inside its try block. The comment there says the copy throws when the target already exists, and that the catch then overwrites it with a blank copy. So the existing dataset is replaced, because the guard that should refuse to clobber it sits inside the block whose recovery path does the clobbering. I am moving the File.Copy ahead of the try. The IOException then reaches the caller before the catch can run, and the existing file stays as it is. I could instead make the catch check whether the file already existed. But that would divide one concern between two places, and the copy already throws the signal I need.

The test extends the existing migration scenario. After the dig query, colours, deleted items and saved results are in place, calling DataMigration again must throw IOException, and the single query must still be named "Dig". Callers that relied on the old silent overwrite probably need a look.